The menu intro coroutines in MenuManger compare the logo and menu positions against a zero wrapped in needless parentheses, `(0)`. This is noise left over in otherwise readable animation code. It should read like plain C# so the slide-in loops are easier to scan, with no change to how the logo drops or the menu rises.

ShowAnimationForLogo moves the logo's RectTransform down by 40 each frame while anchoredPosition.y is above zero. It can overshoot, as its comment says. ShowAnimationForStartMenu raises the menu by 60 per iteration while y is below zero, waiting for end of frame each time. Both loop conditions compare against `(0)`. The parentheses do nothing: they change neither the type nor the precedence of the comparison, so dropping them cannot alter behavior. I am doing the same kind of cleanup elsewhere, removing redundant casts in DestroySplash and an extra local in FPSDisplay.

I could also cache the repeated GetComponent<RectTransform>() calls, but that is a larger edit that should be reviewed separately, so I keep this to syntax only. The existing comments about overshoot stay accurate because the step sizes and the strict comparisons stay the same. A test, if one exists, should check that the logo starting at 100 ends at -20 and the menu starting at -100 ends at 20, exactly as before.